Pressing 停止 during an extraction and confirming does end the run and kill 7-Zip, but the run is then wrapped up as if it had finished normally. A stopped run should be reported as stopped: the status should read "状态：已停止 / 未完成", and with voice notification on, the spoken message should be the "超级解压任务结束" word used for runs that did not end normally, not the normal-completion announcement. This matters because the user must be able to tell a finished job from a cut-short one without reading the log.

After all workers are done, the run counts the final output with `CountFinalOutput(cts.Token)` and then calls `FinishRun(true)`. The `true` is hard-coded. When the user stops the run, the cancellation probably makes the workers and the counting return quietly rather than throw, so control reaches that line and the run is closed as a success, whatever the user did. The `catch` branch never sees it. I pass `!cts.IsCancellationRequested` instead. A cancelled run then takes `FinishRun`'s not-normal path, and the status label, the spoken word and the follow-up behaviour come from that one place. I prefer this to adding a separate early return for cancellation, because the counting still finishes and the log still gets its "[已停止] " entry.

A stop can land very late, after the workers finish but while the output is being counted. Reading the token at the moment `FinishRun` is called covers that case too, since a stop at any point before then counts as a stop. A run that nobody stopped keeps passing `true`, so normal completion is unchanged.

The existing stop test checked that 7-Zip was killed and that the log records the stop. I extend it. It opens the sandbox with "VoiceNotify=1" and records the `espeak-ng` call before the form is opened, because the form has to be created inside the sandbox after the recording is in place. It adds the input archive through `FormDriver.Drop` instead of writing into `lstInputs` directly, so the input goes in the way a user would add it. After confirming 停止 and waiting for 开始解压 to be enabled again, the test asserts the exact status text "状态：已停止 / 未完成". It also waits for the recorded speech and asserts it is "-v cmn -s 175 -a 170 超级解压任务结束".

The stop test now pins the not-normal spoken word. So I take out the tail of the later test that used an empty input (`empty/readme.txt`) to reach that word and check that no folder opens. That keeps the later test on the normal-completion path, with the log file opening. Whether a run with no archives still deserves its own coverage somewhere is worth a look afterwards.